The test that checks leaving the Thank You screen and the agent photo screen through the menu repeats the same steps twice: let the countdown run almost out, tap the popup menu, choose Dashboard, confirm, wait, then check that the screen and the disagreement screen are gone. The duplication makes the test harder to read and maintain. I want the shared steps written once, with each case keeping its own extra checks and the same overall behaviour.

Right now LeavingByTheMenuEndsTheThankYouAndAgentPhotoCountdowns has two AppRun blocks with the same core. Each one calls Countdown on the screen name with 2, does "tap showpopup" and "menu Dashboard", then "button Ok" and "wait 2.5", and asserts the screen name and TM_DisagreeScr are both absent from the output. Beyond that the two differ. The Thank You run also asserts that "fragment DispositionListAct in fl_maincontent" is present. The agent capture run asserts "OnTimedEvent" is absent and that the upload file 0001_E100000001.json was not written under ServerData. Only the screen name changes between the copies: TM_Thankyou or Fa_AgentCapture.

I'll put the shared steps in a static local function inside the test. It takes the run and the screen name, performs the steps and the two common DoesNotContain checks, and returns the output so each block can add its own assertion inline. I'm using a local function rather than a class-level helper because nothing else in the class probably needs it, and it keeps the scenario readable in one place. It can be static because it only uses its parameters and the static helpers Countdown and Assert. Order matters. Countdown has to run before the menu taps, as it does now. The file-existence check stays after the helper returns, so its timing after the wait is unchanged. The test should still cover the same things for both screens: no leftover screen, no disagreement screen, the dashboard fragment for Thank You, and no timed event and no upload for agent capture.